Three PDF output problems need fixing. Overlapping two forms into one PDF page, where the later form has a layer set not to be transparent at print, loses the later form's text. With RC4 encryption on, the document title does not decrypt to the same UTF-16BE text, after its byte-order mark, that an unencrypted title gets, so readers show garbage. A truecolour PNG that also carries a suggested palette (PLTE) is not kept as an RGB image. Each should produce a correct PDF, and tests should hold these outcomes in place.

These are three separate faults in PDF output, and I mean to pin each with a test in the PDF test class next to the existing encryption tests. The test helpers I need are already in the class: `dir` as a scratch folder, the `FORM` template, `OpenForm`, and `Run`, which calls the poppler and qpdf command-line tools and returns their output. The fixes themselves are in the writer code. The tests should state only what a user sees in the finished file.

For overlap, I build a second form from `FORM` by putting `<TransparentAtPrint>False</TransparentAtPrint>` into the layer named 帳票 and saving it as Opaque.cfx. I open the normal form and the opaque one and give their Title fields different texts. I send `OverlappedPrintOut(false)` and then `OverlappedPrintOut(true)` into a PDF file job, and check with pdftotext that the later form's text, 下段帳票, is on the page. An opaque layer probably goes down a separate drawing path, and in that path the later form's content gets dropped or hidden when it is merged into the same page. I check for the later text only. Asserting exact page content would tie the test to rendering details that the fix should be free to change.

For the encrypted title, I drive `PdfControl` directly. I set Title to 選定, give owner and user passwords, choose `EmPdfCrypto.Bit128`, call `CryptoInit`, and write one empty A4 page. qpdf with the user password and `--decrypt --qdf` rewrites the file in plain form, and I read it as ISO-8859-1 so the bytes survive. I then look for the title as a hex string: the FEFF byte-order mark followed by the big-endian code units of 選定. The likely cause is that the encrypted path encrypts the title in a different encoding, or leaves out the byte-order mark, so the bytes under encryption differ from the unencrypted title. The check should fix that the plaintext matches exactly, not just that decryption succeeds.

For the PNG, System.Drawing will not write a PLTE chunk into a 24-bit PNG, so I build one myself. I save a 4×4 `Format24bppRgb` bitmap with one red pixel. Then I splice a PLTE chunk with a single red entry and its CRC in after byte 33, which is the end of the 8-byte signature and the 25-byte IHDR chunk. A PLTE chunk is allowed there for truecolour images as a suggested palette. The reader probably sees PLTE and treats the image as indexed no matter what colour type IHDR gives. Colour type in IHDR has to decide the image kind, and PLTE should only be used for indexed images.

I draw that PNG through `PdfStream.DrawImage` with `EmUnit.None` and expect `EmPdfError.NoError`. I then match the `pdfimages -list` row against a pattern for a 4×4 image with colour `rgb`, 3 components and 8 bits per component. This tests both that drawing does not fail and that the embedded image has the right colour space.

Edge cases to keep in mind: PNGs that really are indexed must still come out as indexed. Unencrypted titles must keep the form the encrypted one is now checked against. A single normal form printed on its own must not change because of the overlap fix. The existing tests in this class should already cover most of those paths. I leave `exit` unchecked in all three tests because the text assertions already fail if a tool does not run.